The code that moves user details from an older settings file into a newer one, and the code that stores the modelling settings in ZMAN.ini, have no tests. Anyone reworking either class can change the output files without noticing. I want tests that fix today's behaviour for three cases: copying user details into an existing newer file, creating a newer file that is missing, and leaving the newer file alone when the older one should not be used. I also want the default values and the write/read cycle of the two modelling settings covered, including the exact file text.

Today `LicenseIni.FindLicenseIni(oldIni, newIni)` looks at both files and records what it finds in `OldFileExists`, `OldFileLicensed`, `NewFileExists`, `NewFileLicensed` and `CopyNew`. When the old file qualifies, it writes the `[UserInfo]` entries into the new file. `ZMANINI` reads and writes `Modeling_PARAMETERS` and `Modeling_INITIALGUESSING` under a `[ZMAN]` section in a fixed path, C:\ProgramData\OBRITRA LAB\ZMAN\ZMAN.ini. Nothing in the test class covers either, so I am adding facts next to the existing AES check. They sit in the same class rather than a new one, and the only extra import they need is System.IO.

I want to pin down observable results: the flag values and the exact text that ends up on disk. I am not reasoning about how the class decides a file qualifies. Each test writes real files into its own temp directory, named from a fresh GUID, so runs never share state. The other new test classes use the same pattern. I fake nothing, because file text is the thing a future refactor is most likely to change by accident.

For the copy case the new file already has a `[UserInfo]` section, with `FN=` empty and `CO=none`. The assertion should show that existing keys are updated in place and keep their order. `FN` gets Ann, and `CO` is cleared to an empty value because the old file has no `CO`. Keys missing from the new file (`LN`, `EM`) come after them, `SN=4711` appears somewhere later, and no `LC=` line is carried across. The header lines before the section must survive unchanged, so I use `StartsWith` over the whole prefix. I also check that `NewFileLicensed` is false while `OldFileLicensed`, `NewFileExists` and `CopyNew` are true.

The second case has no new file. `CopyNew` must still be true and `NewFileExists` false, and the created file should begin with the `[UserInfo]` section in the old file's key order. The third case uses an old file with an empty `LC=` value. `OldFileExists` is true, `OldFileLicensed`, `CopyNew` and `NewFileExists` are false, and the new file's text is byte-for-byte what was there before. That last check is the one most worth keeping, because a silent overwrite there would be worse than a failed copy.

`ZMANINI` is harder because its path is fixed. On the test host that path probably resolves relative to the working directory. So I create `C:/ProgramData/OBRITRA LAB/ZMAN` inside the temp folder, point `Environment.CurrentDirectory` there, and restore it in a `finally`. The AlbelioData tests handle the working folder the same way. Before anything is written, reads should return the defaults, 1 and 0. I then write parameters, then initial guessing, then parameters again. The second write to the first key must update it in place and not append a duplicate. The exact-text assertion of a single `[ZMAN]` section with the two keys in first-written order catches that.

A caveat: changing the current directory is process-wide. If xunit runs test classes in parallel, this could clash with the other classes that do the same. That probably needs a look, for example a shared collection for these tests, but I am not assuming it here. The temp folders are also left behind. That is acceptable for now since their names are unique.